Resetting a device's PoE settings does not work as intended. The update on poe_intdetails_temp names the column `int_satus`, so the interface rows are not reset properly. Separately, clearing the device map leaves its last row filled, so a stale entry can still show up in later listings. Both resets should leave nothing behind.

Two problems in this module. The PoE reset updates poe_intdetails_temp with "set int_satus=true, max_power=0, priority='UA'". The column elsewhere is int_status, so the statement probably fails or misses the column, and the ports never get reset. I'm correcting the spelling, not deleting those rows, because the comment says each interface keeps its row. The same typo appears in other modules and forms that reset PoE, so each of those needs the same fix.

The loop that clears user_System_devices_map runs from 0 to UBound - 1, so the last row is never blanked. Code that lists the map loops to UBound, so a leftover entry there would show up. I'm changing the bound to UBound and updating the comment. A test should fill every row, clear the map, and check that all rows are empty, including the last. A second test should check that a PoE reset leaves int_status true, max_power 0 and priority 'UA'.